The file in Snowflake.SnowConvert.Python.AST imports `Zenletia.Common.AST.Traversal` in two of its namespace blocks, and nothing in those blocks uses it. This sits alongside similar leftover or malformed imports across the AST sources. They add noise and can produce warnings or build errors, so the import lists should hold only what the code needs.

This file has at least two namespace blocks for Snowflake.SnowConvert.Python.AST. Each repeats the same using list, which includes `Zenletia.Common.AST.Traversal`. As far as I can tell, nothing in those blocks depends on that namespace. It probably lingers from an older layout or from a template the blocks were stamped out of. Related files have the same leftovers, such as Diagnostics, Parsers, Tracking, Linq and alias imports. A few of them also import `Zenletia.Common.AST.Compound` as a namespace when it is a type, and that needs `using static` instead.

The fix here is simply to drop the Traversal import from both blocks. I will not reorganize the rest of the usings. Both blocks have to change, or one keeps the stale import. Before removing it, I still need to confirm that no extension method or type in either block resolves through Traversal. The real test is that the project builds cleanly with no new unresolved-name errors and that AST behaviour stays unchanged.